The XML serializers choose their fallback namespace prefix inconsistently. Some, such as the Selmelix request and notification readers, read it from XmlSerializationExtensions.Ns. Others, such as the weather station and weather provider readers, read it from XmlSerializationExtensions.PreferredDefaultPrefix. Because two members of the shared helper class govern the same behaviour, it is hard to tell which prefix applies, and changing either one silently shifts part of the serializers. I want every serializer to fall back to the same prefix, "ns", whenever the caller passes no prefix, without relying on either of those helper members. Explicit prefixes and namespace managers should keep working as they do now.

Every reader in SelmelixGetNotificationMessageXmlSerializer takes an optional defaultPrefix and an optional nsmgr. When the prefix is null it substitutes XmlSerializationExtensions.Ns. When the manager is null it substitutes xmlElement.DefaultNamespaceManager(). The single-element constructor path, the property-name overloads, the Try variants and both array variants all follow this pattern. The class summary also names XmlSerializationExtensions.Ns as the fallback.

The trouble is that this is one of several serializers built the same way, and they do not agree on where the fallback comes from. The Selmelix readers use Ns, while RemoveWeatherStationRequestMessageXmlSerializer and ResetWeatherProviderRequestXmlSerializer use PreferredDefaultPrefix. Two helper members control one behaviour, so neither can be renamed, retired or changed safely without breaking part of the codebase. My plan is to put the literal "ns" in every serializer so the fallback is the same everywhere and no longer depends on those members.

The code offers an obvious alternative: keep a constant and point every serializer at one of the two existing members. I prefer the literal. These serializers are small and repetitive, and the fallback is easiest to read right at the `??`. Keeping either member as the single source would leave a dependency that is probably about to be cleaned up. I still need to check the current values of Ns and PreferredDefaultPrefix. If either is not "ns", the readers that use it will start resolving a different prefix when none is given. That would be a behaviour change and needs a deliberate decision rather than happening as a side effect.

A few details stay exactly as they are. The `??` only fires on null, so an empty-string prefix still passes straight through and is not replaced. The nsmgr fallback to DefaultNamespaceManager() is untouched, and so are the delegate passed to GetObjectFromElement and the array helpers. Each overload's signature, including its nullability, keeps the same shape.

Beyond the method bodies, I need to update the class summary here and the summary on SelmelixGetRequestMessageXmlSerializer, since both name XmlSerializationExtensions.Ns. The weather serializers need the same treatment for PreferredDefaultPrefix. I will then search the project for any remaining uses of either member. If none are left, they can be removed later, but that is a separate decision.

A test should pin the contract down from the caller's side. First, parse an element whose child is bound to the prefix "ns" in the namespace manager, calling each overload without a prefix, and check that the property is found. Next, pass an explicit non-default prefix and confirm it is still honoured. Then pass an empty string and confirm it is not replaced by "ns". Finally, call the Try and array variants on a missing property to confirm they still behave as before. Running the same checks against one Selmelix serializer and one weather serializer would show that both families now share the same fallback.